The sound setting in the settings menu misbehaves at its edges. Pressing left while already muted toggles mute back off instead of keeping it muted. Unmuting from the right can also push the volume past full, above 1. Mute should stay put at zero, and volume should never exceed full.

Right now setVolume sends every case that meets (volume != 0 && IsMute) || volume == 0 into Mute(volume). Mute flips IsMute, swaps the Check objects and calls setVol with OldVolume + volume when unmuting. A zero step while already muted therefore toggles mute off and restores the old volume. A positive step while muted unmutes at OldVolume plus the step, and nothing stops that from going past 1. I'll guard the call so a zero value while muted does nothing. I'll also clamp the unmute value with Mathf.Min to 1 inside Mute. I could add a separate branch in setVolume instead, but guarding the existing call keeps Choose, which passes zero, working as a plain toggle.

The test should cover three things. While muted, leftArrow keeps AudioListener.volume at 0 and MuteCheck active. Enter still unmutes to 0.5. Raising the volume to full, muting, then pressing right leaves the volume at exactly 1, and the slider position stays consistent with full volume.